On the page where a rider picks a company for a booking, each entry's name label does not get the bold list-title styling the rest of the app uses, because its style class name is misspelled. The names should look like other list titles. The page also carries unused leftovers that should go.

The page builds its list row in code. The name label gets the style classes "ListTilte" and "Bold". No style is keyed to "ListTilte", so that class matches nothing and only the bold part can apply. Renaming the class to "ListTitle" is the whole fix; I don't want a second style under the misspelled name. Before relying on it, I still need to confirm that a "ListTitle" style class exists among the page or application resources.

While I'm in the file, the page also keeps a constructor that only calls InitializeComponent, a XamlCompilation attribute, and several using directives that nothing here references. The page probably no longer loads a XAML part. If that's true, this wiring is dead and I can drop it along with the imports. Before deleting the constructor, I need to check that no other partial part or caller depends on it. A quick check on a device, or a UI test, should confirm that a company name picks up the list-title font.